The item-type model offers no way to ask where things are defined. Tools that edit the schema need to know which type declares a given item field, version field or section, optionally skipping some types such as the one being edited. They also need every section ID in use, with the item side kept apart from the version side. They need the members that every abstract type starts from, and the nearest root-inheriting type that a set of types shares. Callers now walk the types themselves and get it subtly wrong. The display-item check for valid links should also look the link up by its ID, not by the display key.

Today ItemTypes validates a type's display items against the cache, and for valid links it calls rzCache.IsValidLink with the display item's ObjectID as it stands. That ObjectID is a valid-link key rather than a bare ID, and ValidLink.ExtractIDfromValidLinkKey exists to pull the ID out of it. So the robust check is to extract the ID and test rzCache.ValidLinks.Exists. This also matches what the other model classes are moving to: Bucket, ItemType and LifeCycle now ask the cache's collections directly (CITypes, LifeCycles, Statuses) instead of going through the Is* helpers. Whether the cache's Is* helpers can then be dropped still needs a look at their remaining callers.

The bigger need is a set of schema queries. The class holds the raw types in mzRaw, and that is what I will search. The built or merged types carry inherited fields and sections, so searching them would report every descendant of the defining type. On the raw types, CIFields, CIVFields, CISections and CIVSections hold only what each type declares itself, so the first match is the type that actually owns the member. I keep item and version lookups as separate functions because a field or section ID may exist on one side only, and callers always know which side they mean.

Each lookup takes an exclusion list, because the typical caller is asking whether some other type still defines a member, for example before removing it from the type being edited. A Nothing list means no exclusions, and I check for that before calling Contains. When nothing matches, the lookup returns Nothing rather than throwing. Gathering all section IDs goes through the same exclusion filter and returns the item and version IDs in two KeyLists inside a small nested result class. It uses AddIfNotPresent so that a section ID shared by several types appears once.

For the starting point of abstract types I reuse BuildMergedItemType over ROOT, ROOT_UNVERSIONED and ROOT_VERSIONED, passing Nothing as the second argument. That way the merge rules stay the ones already used elsewhere instead of being repeated here. For the common ancestor, I walk GetAncestors of the first type, keep only candidates for which IsRootInheritor holds, and take the first one that every other type's ancestor list also contains. This relies on GetAncestors returning the nearest ancestor first. I also need to confirm whether that list includes the type itself, since that decides whether a single type, or one type that is an ancestor of the others, can be its own answer. An empty or Nothing list returns ROOT, and so does a set with no nearer shared root inheritor.

Across the other model classes the same kind of helper is being added: lookups by ID list and by use for buckets, and by ID list, by name and by use for links and lifecycles. ItemTypeKey also gains value equality so keys can be compared and hashed. These sit alongside this work and do not change ItemTypes itself.

Tests should cover several cases. A display item that references an existing valid link through its key must pass validation, and one that references a missing link must be reported. A field declared on one type and inherited by another must resolve to the declaring type, and excluding that type must move the lookup on to the next one that declares it or return Nothing. Item and version lookups must not cross sides. Gathered section IDs must contain no duplicates and respect the exclusion list. The common ancestor must be right for two sibling types, and an empty list must return ROOT.